When a draft line is split to settle several open entries, each resulting payment line gets the open amount with the wrong sign. The payment should carry the opposite sign of the amount it settles, so that it offsets the open entry instead of adding to it.

Today, when the user picks open entries to settle against a line in DraftEntriesEditor, the first chosen entry goes on the original line through ChangeAsync. Each other entry goes on a SplitCopy of that line. In every case SetAmount receives amounts[entry.Id] as it is. The Settlements tuple records the same value. So the payment line's amount equals the open balance, when it should be its counterpart. That doubles the balance rather than clearing it.

The fix is to negate the value given to SetAmount in both places, for the copies and for the first line. The amount stored in Settlements stays positive and unchanged, because it probably describes the settled amount from the open entry's point of view. I still need to check how Settlements is consumed elsewhere to be sure. A test should select two open entries and assert three things: each line's amount is the negated balance, the settlement amounts are unchanged, and the split copies' descriptions still get the "Betaling" prefix.